In the loop that builds the doctor list for the current clinic, the iteration variable is named `spec` and the lambda parameter `y`, though they hold an available provider and a doctor. These misleading names make the code harder to read. Rename them to say what they hold, with behaviour unchanged.

The loop walks `service.AvailableProviders` filtered to entries whose `Clinic.Id` equals `clinicId`. For each one it adds a `TitleWithLabelItemVM`, built from the doctor's `BuildName()` and `Position` and carrying a `DoctorItemPart`, for every entry in its `Doctors`. The element type is `AvailableProviderDTO`, yet the variable is called `spec`, which reads like a specialisation. The inner `y` says nothing at all. I'm renaming them `provider` and `doctor`. I'm not restructuring, for example into a single `SelectMany`, because a pure rename keeps the intent obvious to reviewers and leaves no doubt about behaviour.

The filter, the construction and the ordering stay exactly as they are. A doctor listed under several providers still appears once per provider, as the comment above the loop says. Both names are local to this loop, so nothing else depends on them. No new test is needed. Any existing test of this list should still pass unchanged, including the case of a doctor appearing under two providers.